The drawing code in the TaxElementsEx namespace still takes its label fonts from TaxElements.TaxFonts, even though these pages live in TaxElementsEx. Labels such as "I received foreign income" and its French counterpart should be drawn with the TaxElementsEx font set, so these pages use their own fonts and no longer depend on the other namespace.

Both the English and French painting methods here call g.DrawString with TaxElements.TaxFonts.Font89. The rectangle (100, 133, 196, 18), the Near/Center alignment and the black brush are correct and stay as they are. Only the font owner is wrong. The fix is to point each reference at TaxElementsEx.TaxFonts. The same swap is needed in the sibling drawing files for the medical expenses, wage loss and marital status pages, including their Font91 and Font93 uses. I write the fully qualified name rather than adding a using directive or aliasing TaxFonts. That keeps it consistent with how these files already name the fonts, and it avoids any ambiguity if both namespaces are in scope.

I still need to confirm that TaxElementsEx.TaxFonts exposes Font89, Font91 and Font93 with the intended faces. If it does not, the pages either won't compile or will render different glyphs. A quick check is to grep for any leftover TaxElements.TaxFonts references. A render test should show both languages' labels still fit their 196-wide boxes.